When an experiment setup is loaded in the analyzer, the wait cursor and the loading indicator sometimes stay on after loading finishes or fails. This happens when the load fails, and when an instrument window is open once loading completes. The UI should always return to its normal state so users can tell that loading is over.

ExecuteLoadExperiment sets a wait cursor and shows a loading indicator. If erg.LoadFailed is true, it shows the error message and returns early. That path never clears Mouse.OverrideCursor and never sets LoadingExperimentVisible back to false, so both stay on behind the error box. Later, at the end of layout restoration, the cursor is cleared only in the else branch, when openInstrument is null. When an instrument window is open, the code only calls diagramNodeHandler.GetNodeForInstrument and the wait cursor is left in place. The comment there even describes this, but I see no reason for it.

The fix is to reset the cursor and the indicator before the error message on the failure path. At the end of restoration, the cursor reset should run unconditionally, after the instrument lookup, and the comment should change to match. I'd rather do this than add a try/finally around the whole load, because the success path clears the cursor deliberately at a later point. A test should check that the cursor is null after a failed load, and again after a successful load with an instrument window open.